Two problems in the server list. The audience filter judges each cached server only by its version string, so servers whose other details place them in a given audience are sorted wrongly. Live player refresh also shows stale online status: rows answered in an earlier pass keep looking online even when they no longer respond. Both should be fixed so the list reflects reality.

When an audience other than All is selected, the manager entries are filtered by passing the resolved cache entry's Version (or an empty string) to VersionFilterMatcher.MatchesAudience. That throws away everything else the resolved info knows. I'll pattern-match the Resolve result. When info exists, it goes to HygieneService.MatchesAudience, which takes the whole info object. When nothing resolves, I keep the old empty-string path through VersionFilterMatcher so unresolved servers behave as they do now. I still need to confirm that HygieneService.MatchesAudience gives the same answer as the version matcher for info that carries only a version.

In RefreshLivePlayersAsync, a new pass starts, but _liveAnsweredKeys and _liveQuery still hold entries from earlier passes. A row that stops answering therefore still counts as online. At the start of the pass I'll remove each snapshot key from both collections, so only this pass's answers mark a row online. I'm not clearing the collections wholesale, because keys outside the snapshot may belong to other rows. Tests should check two things: a server that answered before and then times out is no longer treated as online, and the audience filter accepts or rejects using the full info object.